The GroundLink agent code refers to the vault API and the VAF configuration libraries under `CyviRelAPI` and `CyviRel.VAF.Configuration.*` namespaces. The referenced assemblies actually expose these types as `MFilesAPI` and `MFiles.VAF.Configuration.*`, so the ground and cloud agent sources do not resolve their types. These references need to use the real namespaces so the connector host builds again and admin configuration registration keeps working. The project's own `CyviRel.*` namespaces stay as they are.

The ground agent application imports `CyviRel.VAF.Configuration.AdminConfigurations`, `JsonEditor`, `Domain`, `Domain.Dashboards` and `CyviRelAPI`. It also exposes `PermanentVault` as `CyviRelAPI.Vault`, and it builds the `ImlAdminConfigurationManager` with a fully qualified `global::CyviRel.VAF.Configuration.Domain.ConfigurationDomain.DefaultNamespaces.ConnectorDomains`. Those names do not match the external libraries, which live under `MFilesAPI` and `MFiles.VAF.Configuration`. I will point the using directives, the `Vault` property type and the global-qualified namespace constant at the `MFiles` names. The `CyviRel.Extensibility` usings and the file's own `CyviRel.ExternalConnectorHost...` namespace are ours and should stay. Although the file's namespace starts with `CyviRel`, the `global::` prefix is not required: the cloud agent files in the same `CyviRel` namespaces resolve `MFiles...` without it. Keeping it costs nothing.

This cannot be done in one file. The cloud agent service, the ground application and the cloud agent application use the same names, including `Vault`, `LicenseStatus`, `Strings` and `BuiltInDomainCommand`. One of them relies on a relative `VAF.Configuration...` that only resolved because it sat inside `CyviRel`. Once the external types move out of that namespace, that relative reference has to become fully qualified as well. I will search the whole project for any remaining `CyviRelAPI` or `CyviRel.VAF` tokens. The namespace string value `ConnectorDomains` comes from the library itself, so the keys stored in the vault should not change. A build of the project, plus a check that admin registration still reads the same named-value namespace, is the test that matters here.